Leaving the Monopoly slot machine while the board's free-spins square is waiting for free spins to start throws a cancellation exception on the game thread. Leaving should end that wait quietly, with no follow-up count update or spin and no error surfacing.

Right now, when the board lands on free spins, the control component sends a Start message carrying the server's count. It then awaits the awaiter's task with WithCancellation(StageToken), and afterwards it sends UpdateCount and calls GameStateMachine.DoSpin. If the player leaves the machine during that wait, the stage token cancels and the await throws OperationCanceledException. Nothing in this async method catches it, so it probably escapes onto the game thread's synchronization context as an unhandled error.

My fix is to put the await, the UpdateCount and the DoSpin inside a try block and swallow only OperationCanceledException. Leaving is expected, so it is not a fault. After cancellation we must not update counts or spin on a stage we have already left. I am not dropping the token, because then the continuation would run late on a dead stage. A test should build the component with a fake stage holder, start free spins, cancel the stage token, and pump the game thread's queue for several frames, checking that nothing throws.